The nation picker does not reliably show the right nation. Once a few reads of NationSelectedIndex have happened, it keeps returning -1. When the selection is restored from a saved value, the nation ends up wrong or blank. The correct nation should be selected every time the index is set.

The NationSelectedIndex getter hands out the stored index only on the read whose number equals RegionSelectedIndex. Every other read gets -1. The read counter _count only ever goes up, so once it passes the region number, every later read returns -1 for good. The setter never resets it. SetSelectedIndex makes this worse: its loop does NationSelectedIndex += 1, which reads through that getter. It usually gets -1, so the index goes back to 0 instead of counting up.

I will reset _count to 0 in the NationSelectedIndex setter, so the counting starts again after each assignment, and update the comment to match. The loop should add one to the backing field _nationSelectedIndex instead of reading the getter, because that read is meant for the view and also moves the counter. In SetSelectedIndex I will set RegionSelectedIndex before NationSelectedIndex, so that the nation assignment, and its counter reset, comes last. A test should set a region and nation, read the property as the view would, and check that read RegionSelectedIndex gets the index and the others get -1. It should also check that the state is right again after a second SetSelectedIndex call.